Two parameters in TrackEditerEvent have names that mislead readers. The no-coin popup toggle takes a bool called `flag`, which does not say whether true shows or hides the popup. The default-track loader takes a string called `_index`, yet it is passed along as the name of the track data to read. Both should be renamed to say what they actually mean, with no change in behaviour.

ShowPopupNoCoin copies its bool into Constant.NO_COIN_SHOW. When the bool is true it hides the hurdle upgrade popup and turns the temp no-coin popup on. When false, the other branch passes the same bool to SetActive, which turns the popup off. The bool means show or hide, so I'm calling it `show`. LoadDefault_Track waits a while and then hands its string straight to Track_Managers.instance.Read_DefaultTrackData. The name `_index` suggests a number, but the value is used as a file or track name, so `_filename` describes it better. I'd still like to check Read_DefaultTrackData's own parameter to make sure the name matches what it expects.

Both renames touch only parameters. Every use of `flag` and `_index` inside the two methods has to change with them. The signatures keep the same types and positions, so callers don't need edits unless somewhere passes these arguments by name, which is probably not the case but worth a quick search. No test should see any difference: the popup state, Constant.NO_COIN_SHOW and the track loading all behave exactly as before.